When an image view in the Android content screens is rebound or its load is cancelled, an older image load that has already finished can still put its bitmap into the view. The view then shows a stale or wrong image. A cancelled load should never change the view.

BindImage polls the cache every 500 ms until the image bytes appear, and it only stops waiting if tokenSourceToken is cancelled. It then decodes the bitmap off the UI thread and posts ImageView.SetImageBitmap through UiThread.Invoke. The gap is that cancellation can happen after decoding finishes but before the posted action runs. The action does not look at the token, so a load the caller has already abandoned still writes its bitmap. With recycled views this shows up as the wrong picture appearing.

The fix is to check tokenSourceToken.IsCancellationRequested inside the UI-thread action and return without setting the bitmap. Checking just before the Invoke would be too early, because the window between posting and running the action remains open. On the UI thread the check is ordered with whatever cancels and rebinds, probably also on that thread, though I still need to confirm that. The doc comment needs updating as well. A test should cancel the token after decoding and before the UI action runs, then assert the view's bitmap is unchanged.